After a successful login the game switches to "MainCity", but the scene registry only knows "Boot" and "Login", so there is no main city to arrive in. The main-city scene should be registered with its home panel, top bar and sub-panels. Whatever state the later scenes read, such as the carbon/star data, should be available and should persist across scene switches.

Right now the static initializer registers only Boot and Login with Player.AddScene. The helpers Add, Button, Label and Input are private statics, so every scene has to be built inside this class. The main city is large: UIC_Root, dozens of UIC_* panels, the top bar, and the records and arena popups. I'd rather build it in its own builder class and register it here as "MainCity". For that builder to reuse the same object, collider and label conventions, the four helpers need to become internal. I don't want a second copy of them.

Boot currently puts GameConfig, XMLManager and Bootstrap on one object that outlives scene switches. The movie, main city, stage and fight scenes all read CarbonStarManager, so I'll add it to that same object during Boot. Then it exists before any of those scenes loads. FightProxy goes on that object too, but Bootstrap adds it at run time so its stage-screen reference stays unset. Login's switch to MainCity also has to go through the main-city preload first. A test should load Boot, log in and reach MainCity. It should then check that exactly one CarbonStarManager remains on the GameConfig object and that UIC_Root enters with the home panel first.